The ε figure appended to each option leg's summary comes out with the wrong sign and a hugely inflated size: Theta -0.5 with Gamma 0.02 shows as -2500. It should be the negated theta over gamma scaled by 100, giving 0.25, so traders can read it.

The summary builder appends ", ε:" followed by a value computed as -100 * -leg.Theta / leg.Gamma. The two negations cancel, so it really yields 100 * Theta / Gamma, as the existing comment admits. That multiplies by 100 where the factor belongs in the divisor, and it keeps theta's sign instead of flipping it. The intended figure is -Theta / (100 * Gamma). For the comment's example of Theta -0.5 and Gamma 0.02, the current code gives -2500 and the intended one gives 0.25. I am rewriting the expression outright rather than patching the constant, because changing 100 to a smaller scale would still leave the sign wrong. I am also updating the comment so it states the new example.

The wrapping stays as it is: factory.Create, then displayFac.Create with the product, then ToString(1). Only the raw number changes. A gamma of zero still divides by zero, just as it does today. How the numeric type behaves in that case still needs a look. A test should pin Theta -0.5 and Gamma 0.02 to a raw value of 0.25. A second case with positive theta should confirm that the sign flips.